When a saved game is resumed, the rings come back turned away from where they were saved. The turn depends on where the mouse pointer happens to be. Resuming should restore the rings exactly as saved, whatever the pointer's position.

The rings component turns the rings by the change in mouse x between frames, measured against lastMouse. Nothing sets lastMouse before the first update. On the first frame, the previous x is therefore probably the default zero, and the delta is the pointer's whole x. That hardly matters at a fresh start. When a saved board is resumed straight into play, though, the restored Rot is immediately thrown off by that amount. I'll read the mouse state once in Initialize, so the first delta is only the real movement. Special-casing the first Update, for example with a flag that skips rotation, would be the other option, but seeding the baseline is simpler and matches how the value is used later. I should still check whether lastMouse is reset anywhere else, such as on unpause.

The existing save-and-resume test checks score and orb colours. It should also record s.Rings.Rot after the board settles and assert that the paused screen shows the same rotation within three decimal places. The pointer sits at the earlier click position, so without this seeding the rotation would differ.